The Firebird POS catalog no longer builds. Its partial-class code still uses the old member names of PosProductListKind, PosOperation, PosSerialRole and PosSerialProtocol, while the names now in use are LegacyMenu, Department, DepartmentWithSections, CancelSale, ReturnSale, PaidOut, Scale, CasPdii and so on. A local receipt source also cannot be attached after construction, because the field that holds it is read-only. The catalog should compile against the current names and behave exactly as before. Product lists, operation permission columns, scale inputs and receipt lookup must not change, since stations depend on all of them.

Today FirebirdPosCatalog branches on enum members that the rest of the code no longer uses. MenuItemsAsync checks for PosProductListKind.Pos, AlaCarteCombined and AlaCarteDepartment. OperationColumn maps names such as Cancellation, Devolution, PettyCash, Percent, Report, PriceOverride and ReprintReceipt to OP columns. The station input builder creates scales with PosSerialRole.OnDemandScale and PosSerialProtocol.StatusThenWeight. The other partial files of the class are being moved to the new names at the same time, such as LegacyMenu, Section and DepartmentWithSection in the prefetch and window code. This part has to follow, or the class stays inconsistent.

There is a second problem. AttachLocalReceipts assigns localReceipts after construction, and its summary says a later call replaces any source attached earlier. The field is declared readonly, so that assignment cannot compile. I could move the attachment into the constructor. But the public method and its documented replace-on-recall contract are what callers use, so I will drop readonly from localReceipts and leave address, salesAddress, credentials and fingerprintStation readonly. The receipt lookup reads the field fresh on every call and checks it for null first, so a mutable reference fits how it is used.

The renames must keep the meaning exactly. In MenuItemsAsync, the old Pos kind becomes LegacyMenu and still routes to the menu query with false. The old combined kind becomes DepartmentWithSections and still throws ArgumentException when RelatedSectionId is null, before any query runs. The old department kind becomes Department and still selects AlaCarteDepartmentSql with only the department parameter. Every other kind in that branch still takes the combined query. In OperationColumn, each entry has to keep its column string. CancelSale stays OP1, ReturnSale OP6, PaidOut OP7, DiscountItem OP9, DiscountSale OP11, RegisterReport OP15, Price OP16, Description OP19, RemoveSaleTax OP5, Quantity OP8 and ReprintTicket OP21. Only the left-hand names change. A slip in this mapping would quietly give an operator the wrong permission column, and the compiler would not catch it.

For scales, SCALE value 1 and value 2 both still create an input on the SC_ port with the "W\r" request and the SC_FLOW flow code, now with the Scale role. Value 2 additionally sets the protocol, now called CasPdii. The comment there describes a status reply read before the weight. I should check that CasPdii really stands for that behaviour in the enum and its reader, and is not some other protocol.

I also need to check the enum definitions themselves. This file uses DepartmentWithSections, plural, and the prefetch and window code uses DepartmentWithSection. Either both members exist or one of the spellings is wrong. The switch in OperationColumn has to compile against whatever PosOperation now declares, and any operation that is no longer mapped will probably reach the default arm. I will look at what that arm does. Other users of these enums, such as UI code, tests and serialized settings, probably need the same renames, and I will search for them.

Tests should pin down several things. OperationColumn should return the same column for each operation as before. MenuItemsAsync with DepartmentWithSections and a null section should throw ArgumentException without touching the database. The station builder should give the Scale role for SCALE values 1 and 2, the CasPdii protocol only for value 2, and the same port, request and flow code in both cases. AttachLocalReceipts should reject null, and a second call should replace the first source, so that receipt lookups use the newer one before falling back to the sales database.